When a customer has no permitted mandrels (dorny) configured, the mandrel picker in this window falls back to the full list of all mandrels. Instead, it should offer only the mandrels permitted for that customer, so an unconfigured customer cannot pick an arbitrary mandrel.

In Window_Loaded, cbDorn gets its items through a conditional. If ke.ExistPovoleneDorny(Zakaznik) is true, it uses ke.GetPovoleneDorny(Zakaznik). Otherwise it uses ke.GetDornyList(), which is every mandrel. That fallback is the complaint: a customer with nothing configured sees everything. The fix is to always bind to ke.GetPovoleneDorny(Zakaznik) and drop both the existence check and the fallback. The colours and ready-made assemblies a few lines below keep their own fallbacks. Only the mandrel behaviour is meant to change, so I leave those as they are.

What I still need to check is what GetPovoleneDorny returns when nothing is configured. It probably returns an empty collection, which leaves the combo box empty. If it can return null, ItemsSource would just be cleared. Either way, code that reads cbDorn.SelectedItem probably needs to cope with there being no selection. A test should pin down three things: a customer without permitted mandrels gets an empty list, not all mandrels; a customer with permitted mandrels gets exactly those; and the window still loads in both cases.